When an imported config is opened in review mode, its power plan choice does not get a proper review. The difference shown for each setting can only be a fixed localized state such as on or off, but power plans have their own names, including plans the user created. The review should put the config's plan next to the plan active on this PC, by name. It should count that setting with the others, and apply the plan along with the other accepted settings. The result should match how a profile already compares power plans.

Right now ConfigReviewModeService keeps the state each reviewed setting wants in `_wanted` as a `LocKey`, and the state this PC held in `_current` as a nullable `LocKey`. `Difference` returns that pair, and `CatalogPageViewModel` turns each key into text through `SettingCards.Text`, falling back to the undetermined label when the current state is null. `MatchingCount` is a property that is set as the review is built. That model works for toggles and fixed choices. A power plan selection, though, is identified by a selected key and described by a plan name such as "Mine" or "Balanced", and neither is a localization key.

I'll change `Difference` so it returns text: a nullable current string and a wanted string. The service resolves the text itself, and the view model simply formats whatever it receives. I could instead keep `LocKey` and special-case power plans in the view model, but then the page would need to know about power plans, and every consumer of the interface would repeat that work. With strings, the interface also no longer needs the localization namespace. To compare against the active plan, the service needs the setting snapshot, the power service and the catalog scope, so those become constructor dependencies. I'll track matches in a set and derive `MatchingCount` from it, so a setting is counted once however it is reached. The set-aside handling for app sections is unchanged.

For edge cases, an unreadable current state must still come through as null, and the page then shows the undetermined label. A plan that already matches should count as matching and need no decision, as toggles do. If a config has no power item, the review should behave as it does today, apart from the text form.

In the test, the constructor gains the snapshot, power and a fresh `MachineScope`, and the config gains an Optimize power item selecting `FakePowerPlans.Mine`. The counts become five total and one matching. The toggle labels are now compared through `.Value`, probably because `TwoState.Label` yields a wrapper around the text. The plan's difference should read ("Balanced", "Mine"). Once the plan is accepted, the applied list should be the power plan followed by the firewall toggle, and the set-aside heading should still report four.